The table-handling code in the local database layer casts BL.CurrentOperator to DbOperator wherever it passes the operator on, and similar needless casts are spread across the front end. They add noise and hint at a type mismatch that probably does not exist. I want them removed so the code reads cleanly, with table creation, reservation and lock checks behaving exactly as before.

When a new table is opened from the current one, this method passes (DbOperator)BL.CurrentOperator to three calls: the TransTable constructor, the TransTableReservation constructor, and BL.DBM.Suspensions.LockSuspendedTable. BL.CurrentOperator is probably already declared as DbOperator, which would make each cast a no-op. I drop them instead of changing any signature, because nothing about the operator type needs to change. The same cleanup goes through the other front-end files: casts on null literals, boxing casts to object in return statements, the cast on a lambda passed to Where, the enum cast on 0 in the AskGuestNumber comparison, and the (int?)null in the audit log call. Each of these is already implied by the target type.

Before relying on this, I need to check the declared type of BL.CurrentOperator. If it is a base type or an interface, removing the cast would either fail to compile or pick a different overload of those constructors or of LockSuspendedTable. So I also check that no overload takes that broader type. A null operator passes through the same way with or without the cast. A clean build is the main proof. The existing tests for opening a table, the automatic or explicit reservation that depends on CleanEmptyTables, and the locked or deleted path in LockSuspendedTable should pass unchanged.